When the panel configuration is written, one of the two write routines first records a result in `risp1`. The write of the options block to `eep_options` then always runs and overwrites it, so an earlier failure is lost and the options are written regardless. Both routines should keep an earlier failure visible and skip the options write after one, so a failed configuration is not reported as successful.

Both write routines follow the same pattern. They build the byte arrays from `_ram.Centrale` and call `write_d_d` for each EEPROM area, keeping each result in its own variable (`risp1`, `risp3`, `risp4`, `risp10` and so on). The options write to `mappaRam.eep_options` assigns `risp1` directly. C# requires a local to be assigned before it is read, so `risp1` must already hold a value by that point. It is probably the result of an earlier step, with 0 meaning success. Whatever that earlier step reported is overwritten by the options write. A failure there disappears, and the options block is sent even though the sequence has already gone wrong.

The smallest fix is to guard the options write with `risp1 == 0` in both routines. That keeps a nonzero code for the caller and skips the dependent write. I am not restructuring the other writes (`risp3`, `risp4`, `risp10`). They keep their own result variables and still run unconditionally, and whether they should also stop after a failure needs a separate look. I also still need to confirm what `risp1` holds on the success path. If it is not reliably 0 there, the options would silently never be written.

A test should cover two cases. If `risp1` arrives nonzero, `eep_options` must not be written and that nonzero code must be returned. If `risp1` is 0, the options write must happen exactly as before, and its result must end up in `risp1`.